The action log interface in Rave.WaveBrowser.Infrastructure.Interfaces carries members that nothing relies on: a redo-action getter and search methods for pack and bank additions and deletions. I want the interface trimmed to what callers actually use, so implementers stop maintaining dead surface.

The interface currently declares GetUndoAction, GetRedoAction, UndoLastAction, RedoNextAction and GetCommitLogCount. It also has six search methods, covering pack, bank and wave additions and deletions. Only the wave searches, SearchForWaveDeletion and SearchForWaveAdd, seem to matter to the browser. GetRedoAction and the pack and bank searches probably have no callers, since redo goes through RedoNextAction directly. Keeping them forces every implementation and every mock to carry code that nothing exercises. Marking them obsolete would only delay the cleanup, so I am dropping them from the interface outright.

Other files have to change with this. The concrete action log, and any test doubles, need their matching implementations removed or demoted to private helpers. I still need to check whether something calls those methods through the concrete type. Undo and redo behaviour and the wave searches stay as they are. The build is the main check, and existing tests for the wave searches and for undo/redo should keep passing.